Soldiers' shots do nothing to the ape's health bar in a normal game. The per-hit damage share that the ape's collision handling reads is never set by any game script, so unless something sets it by hand, hits remove nothing and the ape cannot be killed. The tests only pass because they set that value directly. Damage per hit should come from the weapon upgrade level the player has selected, so the health bar shortens and the ape can die through normal play.

GorrilaCollisionScript works out `playerHealthOffset` from the bar's x scale times `NinjaUpgradeScript.PlayerHealth / 100`. Nothing in the game assigns `PlayerHealth`; the test comment says so outright. As a static it starts at zero, so the offset is zero and hits do nothing. The tests hide this: the setup resets it to 0, one test forces it to 20, and another forces it to 1.

The upgrade data already exists in `NinjaUpgradeScript.HealthEffectWeaponValues`, and the selected level lives in the `selected_upgrade_level` pref. So right before the offset is computed, I will set `PlayerHealth` from the first row of that table, indexed by the stored level. I am not scattering writes across the upgrade UI, because the collision script is the only reader and it computes the offset at that one point. An unset pref reads as level 0, which gives a sensible default. I still need to check that every level the upgrade screen can store is a valid index into that row. I also need to check what the test host does with prefs between tests.

The tests must stop setting the static. The setup reset goes, because the value is now written when the ape starts. The kill test sets `pref selected_upgrade_level 1` rather than forcing 20, and I expect that level to give the five-hit bar its comment describes. The burst test runs on the default level, so its expected bar changes from 0.98 to 0.8. It should still show the bar holding at that value once the ape leaves range or moves behind the soldier.